When several scans in one stockup call match the same stockup line, that line can be filled more than once, and leftover quantity from a scan can land on a line built by an earlier scan. Each scan's update data also picks up other scans' lines, and lines from different shipping orders that share a LINE_ID get mixed up. Separately, shipping picks where only some rows have a container also pass an empty container ID to the container service. A line should be filled at most to its remaining need, and each scan should record only its own lines.

Two separate problems need fixing. The smaller one is in the shipping path. The code checks whether any pick detail has a SHIPPING_CONTAINER_ID, and if so it groups all pick details by that field. When rows with and without a container are mixed, one group has a null or empty key. That key then goes to containerService.SetData, and later to containerService.Init(...).AllPcReview. Both loops should group only the rows that have a container. The outer Any guard can stay as it is.

The larger problem is in building the stockup data. For each scan row in _searchDatas, the loop works out a line's remaining need as STOCKUP_QTY minus PICKED_QTY on stockupitem. It then raises stockupitem.PICKED_QTY, expecting a later scan in the same call to see less need left. Despite the comment's wording, stockupitem is probably a mapped object that is built again for each scan, not the stored row. If so, the in-memory increase is lost and the next scan sees the full need again, so one line can be filled twice. I need to check that it really is a separate instance. If it were the same object, subtracting a separate running total as well would count the taken quantity twice.

Rather than rely on that in-memory mutation, I will keep a dictionary that lives for the whole call. It maps SHIPPING_ORDER_ID plus "|" plus LINE_ID to the quantity already assigned. Before a line is used, the remaining need is reduced by what earlier scans took, and a line with nothing left is skipped. After a line is filled, its entry grows by that line's PICKED_QTY. The key includes the shipping order because LINE_ID alone is probably only unique within one order. The stockupitem.PICKED_QTY increment can stay; it does no harm if the object is a fresh copy.

Skipping lines breaks an assumption in the leftover handling. Today, any quantity left after the matching loop is added to details.Last(). The comment says this is safe only because the loop always added a line for this scan. With skipping, a scan can build no line at all. details.Last() would then be a line from an earlier scan, or it would throw if details is empty. I will add the leftover only when the last detail's SSD_UDF9 equals this scan's GUID. I will use LastOrDefault with a null check. A scan whose lines were all filled earlier then gets no line, just as it would in a separate later call. That line can still end up above its original need, and the comment should say so.

The BuildUpdateStockupData call also takes every line built so far, matched by LINE_ID alone. Earlier scans' lines get registered under the current scan's key, and lines from other orders with the same LINE_ID slip in. I will limit the list to details whose SSD_UDF9 is this scan's GUID, and match _stockupDatas on the same composite key.

Tests should cover these cases. First, two scans in one call against a single line whose need is smaller than their total: the second scan must not push the line past its need, and the overflow must land only on the second scan's own line. Second, a scan arriving after its only line is full: it should produce no line and no exception. Third, two shipping orders sharing a LINE_ID: each scan's update data should hold only its own order's row. Fourth, the spread case, where a scan of 8 against needs of 6 and 5 gives lines of 6 and 2. Finally, a shipment with some picks lacking a container should never send an empty key to the container service.